Module1 exposes members with cryptic names: T_main evaluates an expression, ow caps the history drop-down, and adj frees native memory. Readers of FormMain, the marshalling helpers and the tests cannot tell what these do without digging. Give them descriptive names, with no change in behaviour.

Module1.T_main takes the expression text and returns a char pointer to the result, or エラー on a parse failure or division by zero. Module1.ow is the history limit of 10. FormMain.calc removes the bottom item once comboBoxEXP holds ow or more entries. adj calls Marshal.FreeHGlobal and is invoked by NativePointerHolder on dispose. The names say nothing about these roles, so I'm renaming them to Calculate, maxHistory and FreeNativeMemory. It is a pure rename: no signatures, values or logic change.

Every reference has to move together: the calls and comments in FormMain, the doc comment and Dispose call in NativePointerHolder, the comments in Module1, and the test file. The tests use T_main in their Eval helper and ow in the history test. That test enters maxHistory + 1 values, then expects the count to equal maxHistory, "10" at index 0 and "1" at the last index. Since the value stays 10, those assertions should hold unchanged. I'll still search the project for any other use of the old names.